The service manager status list no longer builds, because it still refers to the old names of its four timestamp fields. Those are the status start time, last run start, last run end and next run start. The ServiceManagerStatus schema now uses different field names. The list should again mark the same four columns for date-and-time display, so users see full timestamps for when the status changed, when a run started and ended, and when the next run is expected.

After DoList fills the model state, the sub takes the first table of the DataSet and calls SetColumnToDateAndTime on four columns. It finds each column name through dspInsertUpdate.SchemaRef.Fn, using StatusStartTimeUTC, LastRunStart, LastRunEnd and NextRunStart from Schema.ServiceManagerStatus.Fields. Those enum members have been renamed in the schema to Status_Last_Updated_Date, Date_Last_Started, Date_Last_Completed and Next_Expected_Process_Run_Time. The other DAO classes are moving to new field names too. I map each old name to its new counterpart and keep the rest of the sub as it is. That means the same Fn lookup through the display's SchemaRef and the same Tables(0).

I considered hardcoding the column strings, but that would throw away the benefit of the typed enum, so I don't. The real risk is mapping the wrong pair. StatusStartTimeUTC becomes Status_Last_Updated_Date. That name drops the UTC suffix, so I should check whether the underlying column still holds UTC before anyone relies on how it is displayed. LastRunEnd maps to Date_Last_Completed. If the new Fn name does not match a column in the returned table, dt.Columns returns Nothing and the format call probably fails. A test should run the list action and assert that all four columns exist and are marked date-and-time. Any other references to the old ServiceManagerStatus field names elsewhere in the project still need a look.